After switching roles, the boss graph panel is left empty. ClearOnChangeRole drops the cached cells and tab lists but never rebuilds them, so no tabs appear and nothing is selected. After a role change the panel should repopulate its tabs with the first tab selected, as on a fresh open.

Right now ClearOnChangeRole clears _qualityBtnRedPointGoList, _tabBtnGoList and _tabBtnList. It disposes the cached cells so they stop handling events, then clears _showItemDic. It never calls InitView again, and its own doc comment admits the tab lists stay empty afterwards. The panel is therefore blank until something rebuilds it, and nothing does on a role switch. The simplest fix is to rerun InitView at the end of the clear and then turn _curToggle on, since InitView already knows how to build the tabs.

There is a toggle ordering issue. If the old _curToggle is still on when new tabs come in, its group or handlers could fire with stale state. So first I turn it off, guarded by a null check for the case where no tab was ever selected. After InitView I set _curToggle.isOn to true. That assumes InitView assigns _curToggle to the first tab. I should check that, because if there are no tabs this would throw. I'll update the doc comment too. A test should switch roles and confirm the tabs are rebuilt, the first one is selected, and disposed cells no longer react to events.